The dial meters in the SharePoint monitor always come out the size of the CPU gauge, whichever chart viewer they are drawn into. On any viewer whose size differs from the CPU one, the dial is clipped or leaves empty space. Each meter should fill its own viewer.

DrawDialMeter takes a chartViewer parameter and is meant to draw into whatever viewer it is given. However, the AngularMeter it builds is sized from CPUChartViewer.Width and CPUChartViewer.Height, which are hard-coded. The code just below already works from the passed viewer: tempChartWidth is computed as chartViewer.Width - 4, while the background gradient uses m.getHeight(), the meter's own height. So the meter's canvas can disagree with the layout math whenever the target viewer is not the CPU one. This is most likely a copy-paste leftover from a time when the routine only served the CPU gauge.

The fix is to size the meter from chartViewer itself, which makes the function consistent with its own parameter. I'll update the comment so it no longer mentions CPU. The call for the CPU viewer itself should behave as before, since there chartViewer and CPUChartViewer are the same control. Later in the method there may be other references to CPUChartViewer that I still need to look at. To check the fix, draw into a viewer with different dimensions and confirm the meter's width and height match that viewer.